Reopening a reference on the fingerprint enrolment form does not restore what was captured. The finger buttons are not ticked and the quality labels stay empty, even when the reference folder holds a finger's .wsq and .nfiq files. Fingers passed in through FingerPrints are not ticked either. File suffixes and finger positions also seem to come out empty for every finger. Operators need to see which fingers are already enrolled, and their scores, so they do not rescan or lose work. Ticks and scores should come back from the list and from the files.

The form finds a finger's controls by joining a prefix to the finger's text. Two places build "chkBtn" plus FingerIndex.ToString(): the loop over fingerPrints and the loop over the reference folder's .wsq files. SetNIFQ does "lbl" plus the name it is given, and that name is the enum name, because the next line hands it to Enum.Parse. The capture loop builds its name with Enum.GetName. The enum names look like LEFT_THUMB and RIGHT_INDEX, but the designer controls are called chkBtnLeftThumb, lblRightIndex and so on. So Controls.Find finds nothing, the length checks quietly skip the work, and nothing gets ticked or labelled.

FingerPosition(FingerIndex) has the same mismatch in a different form. It compares finger.ToString() to "LeftThumb", "RightIndex" and the rest, and none of those ever match an enum name. So every finger falls through to the empty suffix, and fingerPosition is never set on that path. Its summary also says an unmatched name gives an empty suffix, which really only applies to UNKNOWN_FINGER.

One fix would be to rename every control to the enum spelling. That means touching the designer and anything else that refers to those names, which is a lot of churn. Another is a hand-written table from finger to control name, but it would have to be kept in step with the enum. The rule is regular, so I will derive the name instead: lower-case the enum name, title-case each word, and drop the underscores. LEFT_THUMB then becomes LeftThumb. I will use CultureInfo.InvariantCulture together with ToLowerInvariant so the result does not depend on the machine's culture. A small private static helper keeps the rule in one place. In FingerPosition I will simply compare against the enum names as they are now and fix the summary to match.

Edge cases: UNKNOWN_FINGER turns into "UnknownFinger", which names no control, so Find returns an empty array and the existing length checks skip it as they do today. In SetNIFQ the label lookup has to move below the Enum.Parse so it can use the parsed value. The parse itself still takes the enum name, so callers that pass enum names keep working. The string overload of FingerPosition, which maps .wsq file names by Contains, stays as it is. It already yields a FingerIndex, and only the control lookup after it changes.

In the capture loop, the name from Enum.GetName becomes the control-style name. I still need to look at where that name goes after the loop body. If any of it reaches SetNIFQ or another Enum.Parse, it would now throw, and those call sites would have to pass the enum name instead. Other places in the form that build control names from the finger are also worth a search, so that the same mismatch is not left somewhere else.

A test should build a batch folder with a reference subfolder holding one finger's files, for example R7_4_RI.wsq and an .nfiq containing 2. It should set FingerPrints to a different finger, LEFT_MIDDLE, and call SetItemImages. Then it checks that chkBtnLeftMiddle has an image from the list and chkBtnRightIndex has one from the file. chkBtnLeftIndex should stay empty. lblRightIndex should show the score and lblLeftIndex only its bare prefix. That covers the list path, the file path, the NFIQ label, and a finger that must stay untouched.